The binary-operator typing and method-signature code in this file is very hard to read and review. It reaches into type references, overload candidates and parameters through members with unreadable single-glyph names: the numeric type code, the type-equivalence check, list item access, a member's result and its type, the parameter count, and individual parameters. Anyone checking rules like "pointer plus integer keeps the pointer type" has to guess what each member means. These members should have descriptive names everywhere they are used, with typing results and signature hints staying exactly as they are now.

The code decides the result type of a binary operator by looking at `leftType.ል` and `rightType.ል` and comparing them to numbers such as 203, 13, 2 and -1, or passing them to the `ڄ.ڇ` classifiers. It checks type equivalence through `ڄ.OverloadResolver.ذ`. Further down, the operator-overload lookup, the parameter-hint builder, the indexer lookup and the lambda-to-delegate inference all use `ᇑ(i)` to index member lists, `ᇥ.ৼ` for a member's return type, `ᇠ` for its parameter count, and `ᇡ(p).ৼ` for a parameter's type. The logic is fine. The problem is that none of these names say what they are, so every reader has to work it out again from context.

From how they are used, the meanings are clear enough to rename with confidence. `ል` is compared to integer constants and fed to the integer and floating classifiers, so it is a type code and becomes `TypeCode`. `ذ` takes two types and a flag and returns a bool used as "same type", so it becomes `Compare`. `ᇑ(i)` is item access on a member collection, so `GetItem`. `ᇥ` is the member's result slot, so `Result`, and `ৼ` is a type on both results and parameters, so `Type`. `ᇠ` bounds the loop over `ᇡ(p)`, so those become `ParameterCount` and `GetParameter`. One comment about the equality rule also names `ል`, and I update it so it matches.

I rename these members at their declarations and fix every use. I do not add readable aliases next to the old names. Aliases would leave two spellings of each member and let new code keep using the unreadable ones. I am not renaming everything here. `ᇣ`, `ᇢ`, `ሎ`, `ᆸ`, `ᓬ`, `ᗩ`, `base.ᇤ`, `base.س` and the `ڄ.ڇ` classifiers are less clear from how they are used, and I leave them for a later pass instead of guessing.

The change must not alter behaviour, so the conditions stay exactly as written. Some of them look wrong but are not mine to change in a rename. The Multiply/Divide/Modulus case has a separate `if` for floating operands that overwrites the integer result, and a comment says that is deliberate. Subtract tests `op == Subtract` inside its own case. The equality rule only checks the left side's code for -1. The extension-hint code still subtracts one parameter when `isExtension` is set. I keep all of this as it is.

The declarations of these members in the `ڄ` types probably sit in other files, and every caller of `ል`, `ذ`, `ᇑ`, `ᇥ`, `ৼ`, `ᇠ` and `ᇡ` across the project needs the same rename, or the build breaks. Because the renames are mechanical, the compiler will point to any use I miss. I still need to check for reflection or string-based access to these names, which the compiler would not catch.

Tests should show that results do not change. Pointer or type-code-203 plus integer should give the left type. Two integers should give the base common type. For two floating operands, the left type should win when `ڥ` holds on it. Multiply with operands that pass both the integer and floating tests should follow the overwrite order. Equality should be refused for compiler directives. Overload lookup should still use the first candidate's return type. Parameter hints should drop the extension receiver and filter duplicate overloads.